In HomeStampInput's JSON response handling, the two key-presence checks are stored in locals named containsKey and containsKey2. These say nothing about which key they test. Give them names that state what is being checked so the parsing reads clearly. Behaviour must not change.

The handler deserializes the response into dic. It calls dic.ContainsKey("stamp_list") and dic.ContainsKey("is_new_list"), keeps the results in containsKey and containsKey2, and then reads json["stamp_list"] or json["is_new_list"] when each is true. With generic names, and one of them just numbered, a reader has to look back at the assignment to learn which key a branch depends on. That is how the two could get mixed up later. Renaming them to hasStampList and hasNewList makes each condition explain itself. The same kind of numbered or single-letter locals are being renamed in several other classes in this pass. I could inline the ContainsKey calls into the if statements, but a plain rename keeps the existing layout and the "== true" style, so the change stays small and easy to review.

This is a rename of locals only, so nothing outside these blocks needs updating. The branches still run under the same conditions. The documented case still holds: when is_new_list is missing or empty, the badge is not refreshed and both NewIcon records keep type 0. No new test is strictly needed. An existing parse test with and without each key should still pass unchanged.